Enemy patrol movement only ever lands on whole-unit offsets from the starting point, even though the random range is scaled by ten as if tenths were meant. Patrol destinations, and the ice enemy's shot positions, should vary in tenths of a unit so movement looks less grid-locked.

In protonController.MoveToRandomPos, the offsets come from Random.Range(-(int)(patrolArea*10), (int)(patrolArea*10)), and that integer is divided by the int literal 10. The division happens in integer arithmetic before the float assignment, so the fraction is truncated toward zero. For patrolArea 10 the result is whole values between -10 and 9, and the scaling by ten does nothing. The existing comment even describes the truncation as intended, which I think is wrong. Dividing by 10f keeps the tenths, giving offsets from -10 to 9.9. It is the smallest fix and keeps the range and its exclusive upper end exactly as they are.

The same expression is repeated in the bolt, fire, eye and ice controllers, including the ice shot position, so I'll fix each one and correct the comments. Clamping to -1 and limitX/limitZ stays the same. A test should check that offsets can be non-integer and stay within -patrolArea up to patrolArea-0.1.